The add, edit and copy handlers on the packing base-settings screen all keep their S1004A dialog in a local called S10040. That name means nothing, and it looks so much like the form's type name that the two are easy to misread. The long parameter lists and field-filling blocks are hard to follow as a result. I want the local in all three handlers renamed to something that plainly says it is the dialog. What gets shown, what gets read back and what gets written to BaseSet must not change.

Three handlers build an S1004A. In but_Add_Click it opens in "新增" mode. When the user confirms, its sixteen fields are read into SqlParameters and inserted into BaseSet. The edit handler opens it in "修改" mode and fills it from dgv1.SelectedRows[0]. It sets textEdit1 and textEdit4 to ReadOnly. On OK it queues a delete keyed on cInvCode and Demandcode, then an insert of every field, both in cmdlist. The copy handler opens the dialog in "新增" mode, pre-filled from the selected row, with the key fields still editable, and on OK it queues one insert. In each handler the dialog instance is a local named S10040.

That name is the whole problem. It reads like a screen number with a zero stuck on, and it differs from the type S1004A by one character. Up to about forty lines per handler refer to it, so a reader has to keep checking whether a line means the type or the instance. The fields it reaches into are named textEdit1 through textEdit15, which carry no meaning of their own. With both halves opaque, the mapping from controls to columns is hard to check by eye. Calling the local "dialog" makes each line read as "take this value from the dialog", which is what it does.

The code does invite more than a rename. The same sixteen-entry SqlParameter array appears three times. The row-to-dialog filling appears twice. A helper for each would shrink the handlers a lot. I am not doing that here. A helper would merge the slightly different statement orders and the differing SQL strings. The edit path builds its SQL with a StringBuilder, the copy path uses a verbatim string, and the add path uses an ordinary literal. Any of that could move a parameter or column mapping by mistake. Renaming the controls inside S1004A would also help, but that touches its designer file and every caller. This change stays a rename of one local name in three methods, with no change in behaviour.

The main risk is a name clash or a missed reference. Each handler declares its own local, so the three renames do not affect one another. I still need to check that the class has no field or property called dialog that one of these methods also uses. If it does, the local would shadow it without any warning. I also need every use renamed: the ShowDialog calls, the ReadOnly assignments and the parameter lists. Any leftover S10040 is a compile error, so the build catches it. None of the comments in these handlers mention the old name, so they stay as they are.

Nothing else has to change with this. The type S1004A, its constructor argument strings and its public controls keep their names. The nearby property setters elsewhere in the namespace get a similar cleanup of throwaway locals. That work is independent and does not depend on this rename.

A test should show that behaviour is the same. Adding a record inserts one BaseSet row with all sixteen values in the right columns. Editing keeps the product code and demand class locked, then replaces the row under the same key. Copying can insert under a changed key. Cancelling the dialog in edit or copy leaves cmdlist empty, so nothing reaches the database. A clean compile with no remaining S10040 is the first check.